If an ItemQueued handler throws, the work queue is left stuck. It stays suspended, its delivery state is never reset, and later items are never handed to subscribers. Delivery also hits a null handler when the last subscriber unsubscribes at the wrong moment. Dispose hands the wait handle it is about to close to Unregister to be signalled. The maximum-length warning threshold can also be raised without the warning ever firing. A throwing handler should surface its exception to the caller once, and after that the queue should keep delivering normally.

Today OnItemQueued calls Suspend("OnItemQueued"), invokes ItemQueued either through syncinvoke.Invoke or directly, and then calls Resume. That Resume is not in a finally block, as the existing comment admits, so a throwing handler leaves the suspend count raised. There is a second problem in the two places that release syncroot around OnItemQueued, the delivery loop and the path after Clear(). If the handler throws there, control never gets back to reset raisingEvents. That flag probably keeps a later caller from starting a new delivery, so the queue goes silent. The code also reads ItemQueued twice, once for the check and once for the call, and does not test it for null again before the call. If the last subscriber leaves between those two reads, the direct call throws a NullReferenceException, and Invoke gets a null delegate.

My fix is to take a local copy of ItemQueued right after Suspend. Delivery happens only when that copy is non-null, on either branch. The whole body goes in try/finally so Resume always runs. I keep the existing ObjectDisposedException catch that sets disposed. At the two call sites I wrap OnItemQueued in a catch that takes syncroot, sets raisingEvents to 0, and rethrows. Swallowing the exception would hide handler bugs, and resetting the flag in a finally would also run on the normal path, where the code re-enters the lock and carries on by itself. A catch-and-rethrow changes only the failure path.

Dispose passes waitHandle to registeredWaitHandle.Unregister and then closes the handle straight away. Signalling a handle that has just been closed is at best pointless, so I pass null and nothing gets signalled. In the length check, the else branch recomputes tempLimit on every call that does not go over the limit. I think that can push the threshold up to the next multiple of maxLength without the Debug.Assert ever firing. I want to limit the recompute to when newCount has fallen to tempLimit minus maxLength or below, so the threshold only comes down after the queue really shrinks. The exact comparison in the growth branch still needs a look to be sure the two branches fit together.

The test should subscribe a handler that throws on a marker item. After that item is enqueued, Flush should throw the handler's exception. Then, after Resume, a later item should still reach the handler. That shows the suspend count and raisingEvents both recovered. A test that unsubscribes during delivery would pin down the null-handler case.